The cross-reference comments still describe a link-style syntax, [title](fig/name), and a '/'-based token. Cross-references are now written as @fig:name, @eq:name and @tbl:name. The comments should describe that syntax so contributors are not misled about how references are written or parsed.

CrossReferenceExtension's summary still says references are written as [title](fig/<name>) and the eq and tbl equivalents. The comment by the registration says inserting at index 0 lets the parser claim [text](fig/x) before LinkInlineParser sees it. Neither matches what CrossReferenceInlineParser probably recognises now, which is the @fig:, @eq: and @tbl: prefixes. I'll confirm that in the parser. The logic itself stays as it is: the Contains check against double registration and the Insert(0, ...). Only the reason for index 0 changes. The parser has to see the '@' before any built-in inline parser that might handle that character, and I still need to confirm which ones do.

Other comments have drifted too, so I'll update them together. The category-extension summary should say labels look like "fig:x", and that the inline parser keeps its own prefix table, so a new category needs an entry in both places. GetTableCaption's summary should say it returns the text after "Table:" in the caption paragraph, not after a [tbl:] marker. The MathInlineParser comment should name MathBlockParser. In ChartSpecParser, the .ToArray() after Split does nothing, because Split already returns an array. None of this changes behaviour. Tests should still show that "@fig:x" becomes a reference and that registering the extension twice adds only one parser.